In the sandbox career scene, a kitchen stand that one repair company has already fixed and that has worn down again can be repaired by a different company, chosen with the scroll wheel. After that second repair, that company's repair slot seems to stay occupied. Once a repair finishes, every company's repair count should be back to zero, and no errors should be logged.

The scenario is narrow. A worn stove sits in front of the camera with repair mode on, and a click repairs it instantly to its MaxHP using the first company. Its CurrentHP is then set back to 5000, the scroll wheel moves the selection to the next company in RepairCompanyList, and a second click repairs it again. I suspect the per-company counters in RepairMode.CountOfRepair are not decremented when the company doing the repair is not the one that last repaired the stand, or when the selection changed between repairs, so the slot leaks. I need to check the repair-completion path in RepairMode to confirm where the count is charged and released.

What I want to pin down first is the observable outcome. After the second click, SelectedToHire.ID should be 2, which proves the wheel actually switched companies. The stove should be back at MaxHP. Every entry in CountOfRepair should be zero. LoggedErrors should be empty. The steps between input changes give the wheel and the selection time to settle before the click. If this test fails, I'll fix the release logic. If it passes, it still guards the behaviour against regressions.